When frames are averaged in groups of sav and the last group reaches the end of the file, that group has fewer than sav frames. The sum is still divided by sav, so the final averaged image comes out too dark. Both the 16-bit and 8-bit reading paths do this. The average should be taken over the frames that were actually read.

Both loops work the same way. They clear image.pic, then loop k from 1 to sav and break once trame + k - 1 exceeds frames. On each pass they read one frame and add it into image.pic. The 16-bit path reads 2 * taille bytes into bytes, and the 8-bit path reads taille bytes into ichar. After the loop, every pixel is divided by sav. The comment above the 16-bit loop already admits the sum is divided by sav even after the break. The fix I want is to count the frames that are really summed and divide by that count.

I'll keep a local nb, set it to 0 before each summing loop, and increment it right after each read. The division then uses nb. If nb is 0, which would mean no frame was read, I fall back to sav. That avoids dividing by zero, and since the sum is all zeros the result is still zero.

Integer truncation stays as it is. A test should use a file whose frame count is not a multiple of sav and check that the last image equals the true mean of the leftover frames, truncated, in both paths. It should also check that full groups give the same result as before.